In the cross-section viewer, pressing P or I only ticks the Pick Mode or Insert Node button and does not switch tools the way a click does. Separately, reloading a station's well profile can crash when the saved anchor column index falls outside the current profile's columns. Both should work reliably.

When the station data is refreshed, the code re-fetches the well profile and template and then does station.AnchorColumn = station.WellProfile.Columns[anchorColumnIndex] whenever WellProfile is non-null. If the reloaded profile has fewer columns, or the index was stored as a sentinel such as -1, the indexer throws. I'll guard the lookup so it only runs when anchorColumnIndex is at least 0 and below Columns.Count. Otherwise AnchorColumn simply isn't set here. Whether it should instead be cleared or fall back to a default column still needs a look at how AnchorColumn is consumed.

In the key handler, Keys.P and Keys.I set Checked on buttonPickMode and buttonInsertNode, but the mode-switching logic probably lives in the click handlers, so the shortcut only changes how the button looks. I'll call ButtonPickMode_Click and ButtonInsertNode_Click with a null EventArgs. I need to confirm those handlers don't read the event args. Tests should cover an out-of-range anchor index, including a negative one, and check that each shortcut leaves the viewer in the same state as a mouse click.